Importing a trolley settings file fails to pick up the trolley dimensions: values such as Bot_High or Top_High in the [Stations] section come through unset. Importing a settings file should fill in the trolley's offsets from those entries, or imported trolleys carry wrong geometry.

Both the [Stations] and [GEOCOM] branches take the first token of a line and call ToLower on it before comparing. The [Stations] key is then compared against literals written in mixed case, such as "Max Zenith Angle", and probably "Bot_High", "Top_High" and the other dimension names further down. A lowercased key can never equal a literal that contains capitals, so those branches are dead and the dimensions are never set. The GEOCOM comparison with "hc" only works because that literal happens to be lowercase. I could lowercase every literal or switch to case-insensitive comparison. The simpler fix is to stop lowercasing and compare the key exactly as the files spell it, which matches the existing literals. The trade-off is that a file writing "HC" in GEOCOM would no longer match. I should still check whether real files vary in case, and whether other comparisons in this importer rely on lowercased keys.

A test should write a small .trl file with mixed-case [Stations] keys and a GEOCOM hc entry, including a trailing "; comment" on one value. It should import the file through a factory that builds in-memory trolleys and check that the name comes from the file name and that FixSideHorOffset, FixSideVertOffset and MovingSideVertOffset carry the values from the file.